Combat code refers to passives and skills by bare array indices, such as passiveEquipped(13), passiveRank(45) or DB.skills[37]. Nobody can tell which ability a line affects without checking the database order. That makes it easy to tweak the wrong ability or break one silently when editing. I want every passive and skill reference in the damage, crit, harm and aura code to name the ability it means. Game behaviour must stay exactly the same: the same numbers, rolls and effects.

Right now weaponDamage, checkWeaponCrit, harmPlayer and AuraOfDisease look up abilities by bare integers. weaponDamage temporarily raises DB.STR by RoundToInt(defenses[0] × passiveRank(13)) and lowers it by the same amount after the roll. It adds 0.5 × END when passive 16 is equipped, and raises bonusMod through passives 1 and 2 depending on weapon type. checkWeaponCrit lowers randomRoll through DB.passives[0], [3] and [4], each gated on weapon type. harmPlayer reads DB.skills[16] and DB.skills[37] into its mod and gates a magic absorb on passive 50. AuraOfDisease scales its pulse by passiveRank(45). None of this is wrong as written, but every index is opaque. The same pattern runs through the other MotherBrain_Ground partials and the target damage code.

The fix is to go through all of them and replace each literal with a named member, cast to int: (int)PassiveName.Might, (int)PassiveName.LethalEdge, (int)SkillName.Enrage and so on. I'm choosing the cast over the other option the code suggests, which is overloading passiveEquipped and passiveRank to take the enum. The cast also covers the many places that index DB.passives and DB.skills directly, including the power[currentRank] lookups. It also leaves the method signatures alone, and those are called from several files. A static class of int constants would read much the same, but an enum groups the names and makes a misspelled or missing one a compile error.

Correctness depends entirely on each enum value equalling the index it replaces. Might must be 13, Grit 16, Armsman 1, ThunderingBlows 2, LethalEdge 0, Slaughter 3, Punishment 4, SpellEater 50 and AuraOfDisease 45. On the skill side, SongOfWar must be 16 and Enrage 37, and likewise for the skills used elsewhere, such as BladeRush at 34 and SpiritTrance at 65. A single off-by-one silently swaps two abilities. So the enum has to be written from the actual database order, not from memory. Some existing comments use other names, for example the "Hawkwise" comment next to index 55 and "Sniper effect" next to index 44. Those need a look so the chosen enum names really match the data.

The STR adjustment in weaponDamage needs particular care. The comment there says the subtraction must mirror the addition exactly. Both sites therefore have to use the same member, Might, in both the passiveEquipped and passiveRank calls, or STR drifts permanently. The neighbouring comments still say "Passive 13" and "passive 45". They remain true as index descriptions, though they could later be reworded to use the names. The checks that let unarmed through stay as they are: whichWeapon > -2 for Punishment and the -1 branch for ThunderingBlows. Only the identifiers change.

Beyond this file, every other partial and the target damage code that calls passiveEquipped, passiveRank or DB.skills[...] with a literal should be converted in the same pass. That covers BearTrap, Caltrops, SongOfVigor, Stealth, DragonStyle, DeathWish, TwistTheBlade and the rest, so no mix of styles remains. The enum definitions themselves probably belong next to the database's passive and skill arrays.

For tests, the most useful check asserts each enum member's integer value against the index it replaced, and ideally against the name stored at that slot in DB.passives and DB.skills. I would add a behavioural test too: call weaponDamage with Might equipped and check that DB.STR afterwards equals its value before the call. Crit-roll and harm-mod results under fixed seeds should match what the integer version produced.